When hidden pictures are being shown, the filter still reports a hidden count for them. As a result, the status or title wrongly says pictures are left out for being hidden. The hidden count should only cover pictures that are actually excluded because they are hidden. It should be zero while hidden files are shown.

Right now, after filtering, hidden_count_ is set to the number of candidates whose extra.is_hidden is true, whatever raw_.show_hidden_files says. The title probably treats hidden_count separately and counts the rest of the difference as filtered out. So when hidden files are visible, it reports hidden pictures as left out even though they are displayed, and that mismatch is the bug. The fix is to make the count conditional: count hidden candidates only when show_hidden_files is false, and use 0 otherwise. I'm keeping the meaning "left out for being hidden" rather than adding a second field. I'll also document that on the hidden_count property so callers know it means excluded pictures.

I still need to check how the title computes its filtered-out figure, so that hidden pictures aren't double counted or dropped when the flag is on. A test should cover both flag values. With hidden files shown, the count should be 0 even when hidden candidates exist. With them not shown, it should equal the number of hidden candidates.